The selector enums only accept one name per value, so callers that spell a value another way (Keys, EQ, I/E, OK, Multi, Browser and so on) do not compile against them. Some values they need, such as extra operator, variable-type and selector-type codes, do not exist at all. Separately, SELTParameterSelection.MultipleSingle is 4, while QDeParameterSelection and SELConvert's "M" code use 6, so integer conversions between them give the wrong kind. Every current name should keep its value, the alternative names should resolve to the right values, and MultipleSingle should line up with its counterparts.

Today each SELT enum (SELTCaller, SELTReadMode, SELTPresentation, SELTLowHighFlag, SELTOperatorType, SELTSignType, SELTParameterSelection, SELTVariableType, SELTSupport, SELTMultiplicity and the rest) has exactly one sequential name per value. Callers that use other spellings for the same concepts cannot compile against them. A few concepts have no value at all, for example a browser execution mode, a dynamic-hierarchy read mode, the NP and ceiling operators, the "new" and variable-text/selection variable types, and the variable, selected-values and structure-element selector types.

The more serious problem is in SELTParameterSelection. Nil through SelectOption sit at 0 to 3 and match QDeParameterSelection, but MultipleSingle falls to 4 implicitly, while QDeParameterSelection and SELConvert's "M" code put it at 6. The doc comment already warns about this, but any code that casts through an integer turns "multiple single" into something else. I will pin MultipleSingle to 6, keep All at 5 explicitly so it does not shift, and rewrite the comment to say they now line up. That leaves 4 unused, which is intended.

For the missing names I'm adding enum aliases rather than wrapper types or a lookup table in SELConvert. VB allows several members with one value, and an alias compiles to the same constant, so Select Case, equality and persisted integers behave exactly as with the base name. A translation layer would mean touching every call site and keeping a second list in sync. Each alias is written as an assignment to the base member, or to an earlier new member such as Unknown = UnDef or SELPAR_SELECTION_ALL = All_Types, so none of them can drift. Genuinely new values get explicit numbers after the last existing one, except UnDef = -1 in SELTOperatorType (NP = 9 after NotBetween, All_Types = 7, NewInfoObject = 6 onward, Variable = 5 for selectors, SelDefault = 6 for start mode, Browser = 3, Dynamic_Hierarchy = 6). Every existing member keeps its current value except MultipleSingle.

There are edge cases. With duplicate values, ToString and Enum.GetName may return an alias instead of the canonical name, so anything that shows or serialises enum names, or fills a list from Enum.GetValues, could now print odd names or duplicates. That needs a look. A Select Case that lists both a base name and its alias is still legal, and the first match wins. Some aliases fold distinct ideas onto one value, such as Low and High both on Value in SELTLowHighFlag, or SELTST_MULTIPLE on All. I keep those as they are and don't add behaviour for them. The shift of MultipleSingle from 4 to 6 matters for any stored or transmitted integer. I need to check whether anything persists SELTParameterSelection numerically, and whether code in SelGetMetaData that sorts variables by kind compares the numbers rather than naming the members.

Elsewhere, SELConvert.ToParameterSelection and ToAbap should be checked to see whether they map "M" by casting or by name. If they cast, this fix is what makes them correct. The SelGetMetaData call sites drop the dramevel.bi.et.common qualifier on SELConvert, so that namespace has to be imported or resolvable there.

Tests should check several things. SELTParameterSelection.MultipleSingle must equal 6 and the integer value of QDeParameterSelection.MultipleSingle, and All must stay 5. SELConvert.ToParameterSelection("M") must return MultipleSingle, and the reverse conversion must produce "M". Every pre-existing member other than MultipleSingle must keep its old integer. A sample of aliases should compare equal to their base members, for example EQ and Equal, I and Including, Multi and Multiple, and Keys and Key.